The drawing model types behind shapes have names that do not match what they represent. The per-shape model is really an anchor (two-cell, one-cell or absolute) carrying the shape and its client data, yet it is typed and named as a generic "drawing element", with similar mismatches for the anchor base and control options. This makes the shape code hard to follow. Shape code should use names that say what each model is, with no change in behaviour.

Every shape class holds its model through `IModelHolder` and the `ShapeModel`/`Model` members of `Shape2`. `LoadFromModel`, `CreateModel`, `OffsetModel` and `ApplyModelOffset` all pass around `DrawingElement`, even though the comments describe it in anchor terms: "cell-anchored models", "a two-cell model moves both markers and a one-cell model only its from marker". I am making `OOModels.DrawingAnchor` the type of the shape model. Alongside it, the two-cell anchor (`TwoCellAnchor`, formerly `AnchorBase`) and the client data (`ClientData`, formerly `ControlOptions`) get names that match their roles. Adding a wrapper or alias on top of the old names would only keep the confusion going, so I am changing the signatures outright. The virtual and override chain on `Shape2` also has to change everywhere at once, or the overrides will no longer compile.

In the group shape, I change the `LoadFromModel` and `CreateModel` overrides, the `ApplyModelOffset` override and `ResizeChildrenTo`. I qualify the type as `OOModels.DrawingAnchor`. Field access such as `shape.b` for the `GroupContainer`, or `.x` for locks, should still resolve the same way. The parameter name `cNvPr` on `ResizeChildrenTo` is unclear, but I am leaving it alone. The picture and control shapes need the same edits, and anything else that overrides or calls these methods still needs a look. Tests should check that group, picture and control shapes load, save, copy and offset exactly as before, including when a group's children are resized after the group is redefined.